In atualizaLevel, the field holding the player's current level number is called `resto` ("remainder"). It actually holds the floored quotient of level / 1000, so the name misleads anyone reading the level-up, label and progress-bar code. The field should have a name that says it is the level number. Behaviour must stay exactly as it is.

Right now the script divides `level` by 1000, floors the result, and stores it in `resto`. That value then feeds four places. It is written into the "NumLevel" label. It is compared against the "controleLevel" PlayerPrefs key, which then gets updated. It is passed to the BannerLevelUp coroutine. It is used to subtract `resto * 75` from `pct` so the bar's localScale shows progress within the current level. Nothing about it is a remainder, so the name invites wrong assumptions, for example that it is the leftover used for the bar width.

I'll rename the private field to `numLevel` throughout, since it is the number shown in the "NumLevel" label. The field is private, so no other script should reference it, though a quick search is cheap. I'm not touching the arithmetic or the PlayerPrefs keys, because this is a readability pass like the naming cleanups going on in other scripts. No new test is needed. A check that the label, the level-up banner trigger and the bar scale behave as before for a few level values around multiples of 1000 is enough.